Editing an operator has two faults. If I rename an operator to a name another operator already uses, the name is kept, but the address, phone, bank details, login flag and rights are still saved. The form does not report that the name is taken. If I untick every right and save, the rights are not saved as empty the way adding an operator saves them. A refused rename should change nothing and say the name exists. Saving with no rights ticked should store empty rights. The collateral edit screen has the same rename fault.

Today the save handler builds one batch with two statements. The first updates shz, usdz, usphone, khh, zhm, zh, dl and qx for the row matching usid and gsid. It has no condition. The second sets usmc only if no row anywhere already holds @mc. When the new name belongs to someone else, the first update has already written every other field. So updateSql probably still returns a positive count, the form probably takes the success branch, and the user never hears the name is taken.

The fix is to wrap the whole batch in an outer check: if not exists a row with usmc=@mc and usid<>@id. Excluding the row's own id matters. Without it, an unchanged name would always look taken and no edit could be saved. Inside that guard I keep the existing unconditional field update and the inner rename guard. The inner check still compares against every row, this one included. So an unchanged name leaves usmc alone while the other fields are still written.

When the outer check fails, no statement runs and the affected count is zero. The existing "> 0" test then routes to the duplicate-name message without any new branch. I prefer this to a separate query run first, which would need a second round trip and a second place that decides what counts as a clash. The outer check is not limited to gsid, which matches the inner check's "anywhere" scope. It relies on usid being distinct across companies, and that probably holds but is worth confirming. The collateral edit in the other form gets the same outer guard, scoped to its own gsid with id<>@id.

The rights problem comes from getqx resetting str to null. getnod appends text plus a comma for each checked node, so with nothing ticked str stays null. The @qx parameter then gets a null value, which probably fails or saves something other than an empty string. Resetting str to "" lets the appends work as before and leaves an empty string when nothing is checked, matching what add_czy is said to store. The comment in getnod that says str stays null needs to say empty instead.

Tests should cover three cases. Renaming an operator to another operator's existing name, while also changing the address, must show "名称已存在" and leave the stored address as it was. Unticking every node in tree1 and saving must leave the rights column as an empty string. For collateral, renaming to another item's name while changing the value must show the same message and leave the value untouched.